The car controller script writes every fractional constant as a double literal with a float cast in front, for example (float)0.5 or (float)-47.04. This appears in the brake button anchor positions, the engine pitch, the lane limits, the time-trial floor, the steering and speed factors and the forward step. It makes the tuning values hard to read and scan, and it does not match ordinary C# style. I want these constants written as plain float literals, with the game behaving exactly as it does today. The same cleanup is wanted in the other scripts that use the pattern.

In the Car class, every non-integer constant is a double literal cast to float. The brake button "frana" gets its RectTransform anchorMin and anchorMax from pairs like (float)0.09844945, (float)0.1453227 in accelerometer mode, and a different set of pairs in buttons mode. Update sets the AudioSource pitch to speed / maxSpeed + (float)0.3. InitializeVariables sets minLimit and maxLimit to (float)-47.04 and (float)-42.176. TimeHandle clamps timeToFinish with Mathf.Max against (float)0.1. The cracked-window fade, the steering scale of (float)0.001, the acceleration and deceleration lerp factors of (float)0.5, and the forward Translate step of speed * (float)0.008 all use the same form.

Nothing here is functionally broken. The problem is readability. A cast on every number buries the actual values, and a reader may wonder whether the double is there for a reason. C# has float literals for exactly this, so the idiomatic fix is to write each number with the f suffix and drop the cast. The cast of a constant is folded at compile time, so there is no runtime difference either way. This is purely about how the source reads.

I'm rewriting each literal in place rather than pulling the values into named constants or serialized fields. Naming them would be nicer for the tuning numbers like 0.001 and 0.008. But it changes the class's shape, and moving anchor values into inspector fields would mean their values come from scene data rather than the code. That is a separate decision. Keeping the edit mechanical keeps it easy to review: every number stays where it is, with the same digits.

On edge cases, the negative limits need the minus sign kept in front of the literal, so -47.04f and -42.176f. Converting a double to float and writing the float literal directly can in principle round to a different last bit, because the value is rounded twice. For seven- or eight-digit UI anchors and gameplay constants this makes no visible difference. I'll still keep the digits exactly as they are, so the values stay as close to today's as C# allows. Integer operands such as the 2 in Time.deltaTime * 2 are already implicitly converted and stay untouched. I'm also leaving the surrounding control flow, including the empty else branches, alone, since changing them isn't part of this cleanup.

The same pattern lives in other scripts, so I'll apply it there for consistency. DontDestroy passes (float)0.7 into Mathf.Min alongside an int from PlayerPrefs; with 0.7f the call still resolves to the float overload. SmoothCamera2D builds its camPos vectors with casts, including a (float)0. That one can simply become 0, because the int converts implicitly to the float parameter. I should probably search the rest of the project for any remaining "(float)" before a numeric literal so the style ends up uniform.

For verification, the code must compile cleanly and behave identically. A useful check is that the frana anchors in both controller modes match their previous positions and that minLimit and maxLimit equal -47.04f and -42.176f. The pitch, steering and speed computations should produce the same results for a given speed and input. A quick play session in both accelerometer and buttons mode, plus a time-trial run to confirm the timeToFinish floor, would confirm nothing has drifted.